The UI test classes each carry their own private helper for opening a screen inside the main MDI window, and the copies already disagree. The matings tests pass in an already-built form and cast the result back at almost every call. The breeders tests build the form from its type and return the active form. Screens should be opened one way everywhere, by naming the form type and getting back a typed form, so tests read cleanly and a change to how screens open only has to be made once.

Right now the matings tests define a private Shared Open that takes a frmModello instance. It shows frmMDIHome, calls Shc.OpenForm with that instance, the MDI home and True, and returns the same instance typed as frmModello. Because of that return type, some call sites assign the result to a typed variable and others wrap it in CType before reaching a button, as in the read-only permission test. The breeders tests have a second private Open, generic over T As {frmModello, New}, that creates New T itself and returns Shc.actForm. The two copies share a purpose but have different signatures.

The real issue is that this helper belongs with the other shared UI test helpers, such as DoubleClickRow in the Ui base class, and not in each test class. I'll move the generic version into Ui as a Protected Shared Open(Of T), with a short doc comment, and delete both private copies. The generic form is the better one to keep. Callers write Open(Of frmAccoppiamentiDet)() and get a frmAccoppiamentiDet back, so the CType wrappers in the matings tests can go. Keeping the instance-taking version would have left every call site passing New X and still casting. The constraint guarantees that whatever is opened is a frmModello with a parameterless constructor, which holds for every form these tests open.

One behavioural difference needs care. The old matings helper returned the exact object it was given, while the generic one returns Shc.actForm. The two are equivalent only if Shc.OpenForm makes the new form the active one before returning. The breeders tests already depend on that, and the matings tests read Shc.actForm after button clicks in the same way, so it is probably true. I still want to look at OpenForm for any path that reuses an existing window or declines to open, because then actForm would be a different form or Nothing, and the conversion to T would fail or point at the wrong screen. The return from actForm to T also relies on implicit narrowing, so the project's Option Strict setting has to allow it, as it already does for the breeders helper.

Ordering is unchanged where it matters. Tests such as the delete and litter tests set Shc.SelectedID, and sometimes SelectedID2, before opening a detail screen. Before, the form was constructed as the argument after those assignments. Now it is constructed inside Open, which is also after them. So the form's load still sees the selected IDs.

Other test classes may have their own private Open helpers. A private Shared Open in a subclass would shadow the new protected one, and it could also have a different meaning. I need to look through the other classes deriving from Ui and remove or reconcile any such copies, so that every suite uses the same entry point.

No new test is needed. The proof is that the existing matings and breeders suites still pass unchanged in what they assert: the list filtering on the last 180 days, the stud list and save on the add screen, the combined validation message, unlocking Gravida, the delete confirmation paths, adding puppies, the report, and the read-only user seeing add, change and delete disabled. If any of these starts failing with a cast error or on the wrong screen, that points straight at the actForm assumption above.